Importing CAN databases gives wrong setups in several cases. Signals wider than 31 bits get nonsense limits. A signal declared with [0|0] should span its full bit range, and a 40-bit one does not. A 32-bit signal's invalid-data value comes out as 0 instead of all ones, in both Vector DBC and eDAQ text imports. With extended names turned on, float types and value tables no longer reach their signals. A file uploaded under a folder path gets a mangled test title. Imports should give correct limits, invalid values, types, enumerations and titles for all of these.

The Vector translator fills in a missing range ([0|0]) by setting sig_max to (uint)(1 << (bit_length - 1)), scaled and offset, and halves that for signed signals. The formula is wrong twice over. It gives 2^(n-1) rather than 2^n - 1. And because the shift is on an int, C# masks the shift count to five bits, so any width past 32 wraps to a small number. A 40-bit unsigned signal should top out at 1099511627775, and a signed one at 549755813887. The invalid_data_output_value has the same fault. It computes (1 << n) - 1 in int, and for n = 32 that is 1 - 1 = 0, so an all-ones 32-bit raw value is never treated as invalid. The eDAQ translator builds zero_fill_value the same way and gets 0 for 32 bits too.

The most direct fix is to build the all-ones mask from the top down as ulong.MaxValue >> (64 - bit_length), and shift that right by one more for signed signals. It works for any width from 1 to 64, with no overflow and no special case at 64. I could widen 1 << n to 1UL << n instead, but that still overflows at 64 bits. On the eDAQ side, num_bits has already been reduced by one for signed channels, so changing the literal to 1L is enough to reach 32 bits. I'll leave that one minimal.

The name lookups are a separate problem. The passes for SIG_VALTYPE_, the enumeration marking and the VAL_ tables find their parameter by comparing p["name"] with the raw signal name. With extended_names=1 the "name" field probably carries a composed, longer name, so those comparisons never match. Sig2 then stays integer and Sig1 gets no enum. The raw signal name is always written to "description", so all three passes should match on "description". The test helper Signal has to look things up the same way.

For the test title, _re1 is ^.+(.+)\..+. The greedy first group eats everything except the last character before the extension, so the capture is a single letter. Requiring a slash before the capture, as in ^.*/(.+)\..+, gives "bus" for "cars/bus.dbc". A bare "bus.dbc" no longer matches that pattern. I still need to check that _re2, _re3 or the fallback path handles names with no directory the way they did before.

The tests should pin down each of these. I'll turn the enumeration-and-float test into a theory that runs both with and without extended_names=1. The 32-bit test should also assert an invalid value of 4294967295, for the Vector import and for an eDAQ line with bitlength 32. The eDAQ export's element 1 is the first channel, since element 0 is the test record. A new test will upload "cars/bus.dbc" containing a 40-bit unsigned and a 40-bit signed signal, both declared [0|0]. It checks the title "bus" and the two maxima.

One harness detail matters here. The export URL is built from the uploaded file name, and with a directory in it the route would break. The helper should use only the final path segment, via Path.GetFileName, when it asks for the export. I'll also pull the eDAQ header row into a shared constant, since two tests now need it.